The ReporterViewModel has no entry in the translation/resource section list that the service builds, so its localized strings are not loaded or looked up the way other view models' strings are. Add it so the reporter screen gets translated text consistently.

The service builds a dictionary, toReturn, that maps section keys to section names. It uses nameof for view models like BaseViewModel, BaseMapsViewModel and BaseReporterQuestionViewModel, and plain strings for entries like "EnumTranslations", "QueueHelper" and "Notification". Anything missing from this dictionary probably doesn't get its localized entries resolved. ReporterViewModel is not registered, so any text keyed under its name likely falls back or shows raw keys. The fix is to add one more entry, following the nameof pattern used for the other view models. That keeps it safe under renames and avoids a hand-written string that could drift.

Other files probably change too, most likely resource entries under a ReporterViewModel section and the view model itself reading them. Those still need checking. If the key already existed, Add would throw on a duplicate key, so I should confirm it doesn't. A test should assert that the returned dictionary contains a ReporterViewModel key mapped to the same name. Ideally it should also check that a reporter string resolves to translated text.